A configuration pushed to the device over TCP is never picked up. The SendConfig command saves it as TorlevikPda.cfg, but the config loader still looks for MercatorPda.cfg and reports "File MercatorPda.cfg not found !". The supporting libraries are also now under the Torlevik name. The app should load the file that SendConfig writes, and its error should name TorlevikPda.cfg.

Right now Config builds its path from MercatorTunnel.PlatformMaui.Api.DefaultDirectory plus "MercatorPda.cfg". When the file is missing it sets the error "File MercatorPda.cfg not found !". The dir property also goes through the MercatorTunnel namespace, and the usings pull in MercatorApi, including a static import of its Api. The TCP handler for SendConfig writes "TorlevikPda.cfg" into the same default directory. A config the server saves therefore never reaches Config.Read. I keep the Torlevik name on the writer and fix the reader to match, because the libraries themselves now live under TorlevikApi and TorlevikTunnel. So I switch the usings and the fully qualified DefaultDirectory references, change the file name and error text together, and qualify the writer's DefaultDirectory with TorlevikTunnel as well. The other files that call MercatorApi.Api (the state helper, Document) need the same namespace switch.

StateHelper keeps the file name "MercatorPda.state". I leave it alone so that state files already saved on devices still restore.

Tests should pin down these cases:
- Config.Read with no file gives exactly "File TorlevikPda.cfg not found !".
- A file written through SendConfig is the one Config.Read parses: a wrong version gives the "(version)" error rather than "not found".
- On app start with no config, the start error shows the new file name.